The speed boost pad throws a null reference error whenever a collider with no parent enters or stays in its trigger. Such objects are probably loose props or scenery rather than cars. The pad should ignore them quietly and keep working normally for race cars.

Both OnTriggerEnter and OnTriggerStay assume the collider belongs to a car. They read other.transform.parent, call GetComponent<RaceCar>() on it, and then read raceCar.playerController.state.teamIndex. A root-level collider has no parent, so the first dereference throws. That probably spams errors every frame while such an object stays inside the trigger. The simplest fix is an early return in both handlers when the parent is null, before any team index or trigger time is recorded. That way a stray object never changes triggerTeamIndex or triggerTime.

This guard does not cover a parented collider whose parent lacks a RaceCar. GetComponent would return null and the next line would still fail. That case still needs a look, and filtering by layer or tag would be the sturdier fix. A test should drop an unparented collider into the trigger and confirm there is no exception and the recorded team and time stay unchanged. It should also confirm a real car still registers.